The metal-parts screen is hard to read and easy to break. It passes bare numbers to the master-table lookups and stores bare numbers in the Division fields. There is a 3 for "metal" in several places and an unexplained 5 for the operating-cost row of the estimate. Its local tables are named table, table2, table3 and table4. I want these category values to read as named meanings that match the other material screens, and the local names to say what they hold. Behaviour must not change: the same rows load and the same values are saved.

Right now the combo-box setup for the metal grid calls FillByItemType, FillByMaterialType and FillByNoteKind with a literal 3 each time. Only a Japanese comment says this means metal. The results go into locals named table, table2, table3 and table4. When rows are saved, an added TRN_MATERIAL row gets Division = 3. When the estimate is built, each TRN_ESTIM row gets Division = 3, and the trailing row, added only when the grid has more than one row, gets Division = 5 with no comment at all. Someone reading that 5 has to guess that it means an operating-cost line. The numbers mean different things depending on which table they go to, and only the comments tie them together.

The fix is to replace each literal with a named value scoped to the adapter whose data it classifies. That gives MST_ITEMTableAdapter.MST_ITEM_TYPE.METAL, MST_MATERIALTableAdapter.MATERIAL_TYPE.METAL, MST_NOTETableAdapter.NOTE_KIND.METAL, TRN_MATERIALTableAdapter.MATERIAL_DIVISION.METAL, and TRN_ESTIMTableAdapter.ESTIM_DIVISION.METAL and OPERATING_COST. The Fill methods and the Division columns take ints, so each use casts with (int). Scoping the names per table matters because a "metal" item type and a "metal" estimate division are separate code spaces that happen to share the number 3. One shared constant would hide that.

The code suggests another route. The resale control already uses ItemType.Resale, MaterialType.Resale and NoteKind.Member. I could reuse those enums here. I still need to check whether they define a metal member with the right value and whether they cover the Division columns at all. The wood/etc control is moving to the adapter-scoped names, with ETC for its 4, and I'd rather the material screens agree with each other. The unqualified adapter type names probably need a using for VALVIREN.valvirenDataSetTableAdapters in this file, as the etc control adds. That still needs a look.

The key edge case is the value of each named member. METAL has to be exactly 3 in all five places and OPERATING_COST exactly 5. Otherwise the combo boxes silently load another category, or saved rows and estimates land under the wrong division. The wrong division then corrupts data already keyed on those numbers. The other screen that writes 5 for a missing Division should use the same OPERATING_COST name, so both writers stay in step. The condition that adds the operating-cost row only when dataGridView.Rows.Count > 1 stays as it is.

While I'm here I'll rename the locals to itemTable, materialTable, unitNameTable and noteTable, as the resale control does. I'll also drop the redundant double cast in the cell-validating handler, which casts sender to SaDataGridView and then again to DataGridView. A single cast to SaDataGridView, assigned to a DataGridView variable, does the same thing. The comments that only explained the magic numbers can go where the name now says it. I'll keep the comments that describe what is being extracted.

A test should pin down that nothing observable moves. For a given order, the name, material, unit and note combo boxes hold the same items as before. An added material row is saved with Division 3. The estimate rows carry Division 3, with a final row of Division 5 when the grid has more than one row. A direct check that each named member casts to its old integer would catch a wrong value early.